The Offer Generator form does not behave like the rest of the program. When Dealer.ini is present (outside the demo version), it should ask the dealer to pick a partner first, and it should stop cleanly if no partner is picked. It should load its settings on startup, fill the catalogue once it is shown, and return to the start screen when it closes. There is also no way to move selected catalogue items into the offer. This matters because dealers and partners cannot build an offer from the catalogue today.

The offer generator form has filter buttons such as tlCATEGORY wired up, but it has no handlers for its own lifecycle. Nothing decides dealer mode, nothing calls subNacistINI or subNacistSeznam, nothing reveals the split containers, and nothing sends the user back to FormUvod on close. ButtonAddToCart has no handler either, so DGpolozky never receives rows. FormDealer's Closing handler already sets Tag to "UKONCIT" and disposes FormOrderGenerator and FormOrderUpload when no partner is chosen. It should do the same for FormOfferGenerator.

In Load I check for KorenovaSlozka\Dealer.ini and Not DEMOVERZE. If both hold, I set bolDealerVerze, make sure the INI folder exists, and show FormDealer modally. If Tag comes back as "UKONCIT", I dispose the form and exit before subNacistINI runs. I load the catalogue in Shown rather than Load. That way the window exists before the probably slow list load, and the containers become visible only once the list is filled. A test can wait on SplitContainerListPlusDetail.Visible as its readiness signal. Closing disposes the form and shows FormUvod, the same return path FormDealer uses.

For add-to-cart, each selected row in DGSeznamVyber becomes a DGpolozky row. It copies cells 0, 1, 2 and 11, leaves two cells empty, and then copies prices 5, 6 and 7. The picture cell's Tag holds the ICO from fceStahnoutObrazek, the row Tag holds the item code from cell 3, and the row is coloured green. Tests should pin down several things: dealer cancellation disposes the form, the catalogue columns and trees appear after load, price code selection works, and added rows carry the right values and tags. The test temp folder name also changes to "seltaliotests".